On Mono, timers that run on the program's UI thread never fire while the hidden main form has not been loaded. One visible effect is that the tray balloon saying "Synchronization complete" never closes by itself. Also, choosing Exit while a synchronization is running does nothing, because the progress window refuses to close. Exit should end the run and the program, and UI-thread timers should work as they do on .NET.

The monitor form is never shown. Its constructor calls CreateHandle and then BeginInvokes Startup. Under Mono the form is never loaded, so no System.Windows.Forms timer ticks. The scheduler already works around this with a System.Timers.Timer that has SynchronizingObject set to the form, and its comment says so. That fix covers only the scheduler: the balloon's close timer, and probably any other UI-thread timer, still stays dead. The unloaded form causes a second problem. Application.Exit closes the loaded forms in order, and the hidden form is not among them. When a progress form is open during a run and cancels its close, exit is cancelled and the program keeps running.

So the fix belongs at the cause, not in each timer. I will load the hidden form in the constructor by calling OnCreateControl right after CreateHandle, which does what showing it would do, without a visible window. Showing and then hiding the form would flicker and could put it in the taskbar. Once the form is loaded, it is the first form that Application.Exit closes, and that ends the program even while the progress form refuses. The scheduler can then go back to a plain Timer with Interval 60000 and a Tick handler, and the workaround comment goes away. I still need to check whether anything hangs off the form's Load path, because it will now run at construction.

The tests should pin down two things. With ShowDialog on, the first scheduled tick reaches SynchState.Synching, and Ui.Quit ends the program during that run with the tray icon hidden. After a manual sync, the "Synchronization complete" balloon should disappear on its own within the wait.